The start tests mix concerns. The test for a plain start also checks the purge of old completed tasks and the live tile agent, and there is a separate test for the "delete immediately" and manual retention settings. The database update test covers only a small case: version 2 data whose ids clash with nothing. It never shows whether data from the first version's database survives the move, or what happens when both older databases use the same ids. I want the start tests to cover starting, the database update and the crash report. The update test should prove that every older record arrives exactly once, with its category, project and default category intact.

StartFillsTheHomePanoramaPurgesOldCompletedTasksAndFeedsTheTileAgent does three jobs in one. It checks that start fills the home panorama and applies the run-under-lock setting. It also saves a task completed 40 days ago and asserts it is gone after start. Then it runs the agent and checks the main tile's back content and background image. DeleteImmediatelyPurgesCompletedTasksAtTheStartAndManualKeepsThem covers the zero and TimeSpan.MaxValue retention settings through restarts. Retention is a model concern, so I am moving it into the model tests' existing retention test, with a small helper that sets the value and restarts. The tile is the agent's concern. The header comment then names jobs 1, 10 and 11 instead of 1, 2 and 11.

The start test keeps what start itself does. It checks the Today and Overdue lists, the disabled idle detection and the category count "To Do | 2". I drop the old completed task, the Assert.Null on it, and the whole agent block. I rename the test to StartFillsTheHomePanoramaAndAppliesRunUnderLock so the name says what it checks.

The real gap is in OlderDataIsMovedOnceAfterThePromptAndShownOnTheHomePage. It seeds only DatabaseV2, with category id 7 and task id 3. Those ids probably clash with nothing in the current database, so the test would pass even if the update copied records with their ids unchanged. An in-place copy would break when two sources share ids.

I will seed both databases with deliberately clashing ids. DatabaseV1 gets categories 1 (Strings.CallCategoryName) and 2 (Garden), project 1 (Shed), settings with DefaultCategoryId 2, and tasks 1 and 2. Task 1 has no project. Task 2 points at Garden and Shed. DatabaseV2 gets category 1 (Books), project 1 (Reading), and task 1 (Read Dune) due today in Books and Reading. Every id collides, so only a move that assigns new ids and remaps the links can give the right answer. The prompts and the "Successfull database update." message stay as they are. The home page should show Read Dune due today, and categories should list Books with one task. I rename the test to say the data moves with new ids.

After a restart the prompt must not come back. The category count should be 10. That probably means the 8 defaults plus Garden and Books, with the old Call category folded into the existing one of the same name rather than duplicated. That merge is an edge case the count pins down, and I should confirm it is intended. The default category in settings must equal the id that TaskCategory.GetByName("Garden") returns now, not the old 2.

Finally, I read every task from CurrentDatabase through Query<Task, int>() and sort by name. I turn each into "name, category name, project name", using "-" when ProjectId is ApplicationHelpers.NONEPROJECT_ID. I expect exactly Call Bob with the Call category and no project, Dig with Garden and Shed, and Read Dune with Books and Reading. This proves there are no duplicates, nothing is lost, and every link survived the id change. IEnumerable needs System.Collections.Generic.